When saving a snowball debt budget item in the edit view model, if saving the debt or the label throws, the loading indicator stays on forever and the UI looks stuck. The loading state should always be cleared after a save attempt, whether it succeeds or fails.

The save method in EditBudgetItemSnowballDebtViewModel sets IsLoading to true. It then builds a list of tasks: SaveDebtAsync always, plus SaveLabelAsync when Label differs from budgetItem.Label. It awaits Task.WhenAll and only then sets IsLoading back to false. If either save faults, the exception that Task.WhenAll surfaces skips the reset line, so IsLoading stays true. Anything bound to it, probably a spinner or disabled controls, never recovers.

I'll move the task construction and the await into a try block and put the reset in finally. That keeps exceptions propagating to the caller rather than swallowing them here. Catching and logging would hide failures the caller may need to handle. Building the list inside the try also covers a synchronous throw from either save method. A test should make SaveDebtAsync or SaveLabelAsync fault and assert that the exception still propagates and that IsLoading ends up false. The success path should behave as it does now.